Two path dependencies whose parts are the same but in a different order, such as "Gevel.Raam" and "Raam.Gevel", are treated as one dependency today. Put in a set, one of them silently disappears, so a rule that should apply is lost. Unrelated paths whose hashes collide are also taken as equal. Both the CylaZo and the WoningGenerator versions of the path dependency should tell paths apart by their parts in order and by dependency type. Please also add regression tests for a few other definition behaviours we rely on.

Both PadDependency classes build GetHashCode by XOR-ing the hash of every path part, then folding in the dependency type (or the IsVereistDependency flag). XOR does not care about order, so "Gevel.Raam" and "Raam.Gevel" get the same hash, and a part that appears twice cancels itself out. Equals then makes this worse. It compares hash codes only, so any collision, including these order swaps, counts as equality. A HashSet of dependencies therefore drops one of two distinct rules. I plan to make the hash order-sensitive with the usual 17/31 multiply-and-add inside unchecked, keeping the final XOR with the type. Equals will then cast, check the type or flag, and compare Pad with SequenceEqual. A better hash alone would not be enough while Equals still trusts hashes, and the equality check is the real contract. Pad being null still throws in GetHashCode, and I leave that alone.

The two classes are near copies, so both need the same fix, and the comments that describe the old XOR behaviour have to be rewritten. Anything that relied on order-insensitive matching would now see two entries where it used to see one. That is the intended behaviour, but callers that build dependency sets probably deserve a look.

In the CylaZo tests, the key test puts two Vereist PadDependency objects with swapped paths into a HashSet and expects a count of 2. While I am there I also want to pin three behaviours that are easy to break. A Vereist value that is a bare number ("1") should make IsToegestaan return false rather than an error; the test maps the error side to true so that an error fails it. BatchUpdate given an unknown gebouwdeel id (99) should skip that entry and still apply the known one. Setting MeespiegelenPerTypologie for the standaard typology should carry over to the other typologies. How that dictionary behaves needs checking to be sure the test asserts the right thing.